The search popup only accepts finished query text, so every caller splices textbox contents into its SQL and hand-doubles apostrophes. Values with unusual characters can break or change the query, and the quoting logic is repeated in each form. Callers should be able to hand the popup a query plus separate values that the database receives as data, while existing query-only calls keep working.

Today BuildGrid forwards its string straight to LoadData, which puts it into a SqlCommand with no parameters and loads the reader into a DataTable. Callers such as the inventory range search and the stock picker (which runs spBarangStockAll) therefore build the SQL by concatenating txtKdBarangAwal.Text or txtIDOutlet.Text with Replace("'", "''"). The same habit shows up in the transfer form, where strJenis is glued into the EXEC text even though the command already uses named parameters. I'll give BuildGrid and LoadData a trailing ParamArray and bind each value to @p0, @p1 and so on by position. A ParamArray keeps every current single-argument call compiling, because the empty array simply skips the binding loop. Positional names are lighter to use than a name-to-value map, and forwarding values from BuildGrid, or from a wrapper like Cari, hands the array over as-is rather than nesting it.

Some edge cases need care. AddWithValue infers the SQL type from the .NET value, so strings go over as nvarchar. That is probably fine for these comparisons, but it is worth a look against varchar columns. A value of Nothing would likely leave the parameter unset, so callers should pass DBNull.Value instead. A test should confirm that a code containing an apostrophe returns the matching rows, that query-only calls behave as before, and that results still have at least two columns, since Columns(1) relies on that.